Loading an XML schema into the data browser fails when the schema uses xs:include or xs:redefine, because a cast error is thrown. Such schemas should load normally. The schema's declared namespaces should also be recorded when a schema is assigned, so later lookups have them.

The constructor stores the schema object and, if the schema is not null, calls TraverseSchema. During traversal, IsImportedSchema loops over xmlSchema.Includes and hard-casts every entry to XmlSchemaImport. The Includes collection can also hold XmlSchemaInclude and XmlSchemaRedefine objects, so any schema that uses those throws an InvalidCastException. The method's own summary comment admits this. The fix is to use an `as` cast and ignore anything that is not an import. Includes and redefines pull in components from the same target namespace, so they never mark an element as coming from a foreign namespace. Skipping them keeps the method's intent. I update the summary to match. Wrapping the call in a try/catch would only hide the real problem.

Separately, the _namespaces field needs to be filled from xmlSchema.Namespaces.ToArray(). This has to happen before TraverseSchema runs, probably because traversal or later code reads the prefixes. It should stay under the same null guard. Tests should load a schema that contains xs:include and one with xs:redefine without throwing. A mixed schema with imports should still flag elements in the imported namespace. The recorded namespaces should also match the schema's declarations.